The chart in the general groupings control always shows one view type, and the user cannot change how the data is drawn. Users should be able to pick any chart type the charting library offers from the chart-type combo and see the chart switch to it. Separately, the gMaestra list field should use the entity class from Facturak.Entity.

CTRL_GeneralAgrupaciones has chartControl1 and comboChartType, but nothing fills the combo or reacts to a choice. The chart stays on whatever view the designer gives it, which is Line. I plan a small loader that fills the combo's items with the names of DevExpress.XtraCharts.ViewType. I read them from the enum instead of typing a fixed list, so every view type the library supports is offered. On SelectedIndexChanged I parse comboChartType.Text back to a ViewType and pass it to SeriesTemplate.ChangeView. Because the items come from the same enum names, the parse should always match. I still need to check that the loader is called when the control loads and that the handler is attached to the combo's event, since neither happens automatically. An empty combo text would make the parse fail, so the handler should only run after a real selection. Some view types may not suit the pivot data, and that is worth trying by hand.

The other files move their entity classes to Facturak.Entity, so m_gMaestraList changes from Core.EntityObjects.CLS_gMaestraInfo to Facturak.Entity.CLS_gMaestraInfo. Any code that fills it must use the same type. A test should check that the combo lists every ViewType name and that picking one, for example Bar, changes the series template's view.